When a pairing code has a valid shape but carries something that cannot form an address, such as port 70000, tapping pair does nothing visible: there is no alert and no state change, and the user is stuck. Pairing should fail with a clear error message. Language sync should also keep working when the reported name is not a culture.

Today PairWithMachine splits the code and builds the net.tcp and http Uris before its try block. IsPairingCodeValid only checks the overall shape, so a host with an out-of-range port, or probably an IPv6 host, gets through and makes the Uri constructor throw outside the catch. Inside an async command that exception is simply lost, so the user sees nothing. The catch that does exist is empty too. I'm moving the parsing into the try and having the catch show an alert with Translator.Error and a new PairingFailed string. That string needs adding to the translator interface, the implementation and, I expect, the resource files. Tightening the validator would also catch port bounds, but it would not cover every way a Uri can fail to build, so reporting from the catch is the more robust option.

The integration test types a code using 127.0.0.1, port 70000 and the real key, taps pair, answers the PairingFailed alert, and then pairs normally. In the language test I add a disconnect, dispose the gateway, and pair again with "German (Germany)". That checks a non-culture name keeps the current language and does not break the rest of the sync.